When a character carrying a basket leaves, its basket stays in the scene. The per-frame sweep only cleans up entries whose root object is already gone. A departed carrier's basket should disappear along with it, so no orphaned basket objects linger.

Today CarrierBaskets keeps a static dictionary, s_baskets, keyed by id. The sweep loop collects an entry into `dead` only when `basket.Root == null`, and removes those entries after enumeration. A Basket records its Root, Seat, RequestedFrame and Size but not who carries it. So if the owning Character is destroyed while the root GameObject survives, nothing notices. The basket sits orphaned and stays in the dictionary. I'll store the Owner when the basket is created in the request path. In the sweep I'll treat a null owner, checked with Unity's destroyed-object equality, the same as a null root.

One edge case: the root may still exist when the owner is gone. In that case I have to Destroy(basket.Root) myself before marking the key dead, or the GameObject leaks. A test should destroy the owner, run a frame, and confirm that the root is destroyed and the dictionary entry is gone.